The map view reports the same kind of failure under several different names. After a GL call, one helper checks and clears the GL error state. When an exception is caught, though, one source file calls LogException, another SetLastGLError and a third SetException. This makes it hard to know which path an error takes or where to hook in. The screen bounding-box notification also sits behind an unclear member named `ma`. I want one consistent, descriptive way to check GL errors and to raise map view errors across the whole view. I also want the bounding-box notification exposed as a clearly named event, `OnMapConvertPlaneCoordinates`. Runtime behaviour should stay the same.

Right now the tile upload paths in this file call CheckGLError after almost every GL call: binds, TexParameter, TexImage2D, GenerateMipmap, Flush/Finish, unbind. The screenshot capture does the same after ReadPixels and Finish. Their catch blocks call LogException(ex, -1) and then ys.MapDiagnostics. The other partial files of the same view do the same job under different names. The ellipse and text-buffer drawing code calls SetLastGLError(ex, -1). The location and line-buffer code calls SetException(ex, -1) and logs through DiagnosticsLogger. SaveCurrentScreenBoundingBox returns early when `ma` is null, and otherwise invokes `ma(this, boundingBoxCoordinates)`.

These names probably drifted apart as the drawing code was split across files. Each file grew its own helper for "record this exception with code -1". Nothing in the names tells a reader that these are one concept, or that the GL check belongs to the map view. `ma` says nothing about what subscribers receive. The early-return comment already describes it as a subscriber check, so it behaves as an event and should be named like one.

I could leave the old helpers in place as thin aliases that forward to a common method. That keeps four names alive, and new code would keep picking whichever one is nearby. Instead I rename every call site. CheckGLError becomes CheckMapGLError. All three exception helpers collapse into RaiseOnMapViewError, which keeps the same (exception, -1) arguments. `ma` becomes OnMapConvertPlaneCoordinates, used both in the null check and in the invocation. The diagnostics calls next to each catch stay untouched, because they are a separate logging channel.

Behaviour has to stay exactly as it is, and the comments spell out what that means. In both LoadTileTexture variants, a recycled bitmap is still skipped while mipmaps are still generated, and tileId is returned even on failure. A failed screenshot leaves `screenshot` null while the out dimensions still hold the view size. DrawTextBufferArray still rethrows after reporting, so slots written before the failure stay filled. The buffer-generation methods still swallow the exception and carry on with whatever names were generated. If there is no subscriber, SaveCurrentScreenBoundingBox still does no screen-to-geodetic conversion at all. Because the check runs before ScreenPointToPMGeodeticCoordinate is called, renaming must not move it.

Beyond these call sites, the definitions have to change. CheckGLError gets renamed, and the three exception helpers need merging into one method with the new name. I need to confirm they really share semantics before merging, since the text-buffer path and the cleanup path might record state differently. The `ma` declaration becomes an event with the new name. Any code outside the view that subscribes to `ma` or overrides these helpers will break and needs updating. I still need to search the rest of the solution for that. Any remaining partial files with CheckGLError calls also need the rename, or the build will fail.

For tests, the first thing to pin down is that a forced GL failure inside tile loading or screenshot capture reports exactly one error with code -1 through the single error path. The same test should show that the tile id is still returned and that the screenshot is still null. A second test should check that the text-buffer path still rethrows after reporting. A bounding-box test should show that a subscriber to OnMapConvertPlaneCoordinates receives the coordinates with the view as sender. With no subscriber, the conversion routine should never be reached.